Once the event thread is started, the constructor resets the event queue's preallocated capacity to a fixed value without holding the lock that guards the queue. If events are already queued, this can race with producers or even try to shrink the queue below its contents. Preallocating should never disturb queued events.

Right now the constructor starts m_EventThread and then sets m_EventStack.Capacity = 10000 directly. That happens with no lock held, and the thread has already been started. The queue is shared, and I expect the pushers and the event thread to take m_EventMutex when they touch it, though PushEventStack and the consumer still need a check. Setting Capacity while another thread adds or removes items is a data race. Also, Capacity cannot be set lower than the current count. If the queue already holds more items than the value being assigned, the assignment fails instead of being harmless.

The fix is to take m_EventMutex around the assignment and only raise the capacity when it is below 10000, releasing the mutex in a finally block. I could move the preallocation before m_EventThread.Start(), but other producers may already share the queue, so the lock is still the reliable guard. A test should verify that capacity never drops below the number of queued items and that construction with a busy queue does not throw.